The control code checks whether a modal dialog was confirmed by comparing the result of DoModal to a bare 1, written out at every call site: decrypt settings, sale-return stock-in, append-remark prompts, Excel column import, package return, stock-in detail editing and more. A reader has to know that 1 means "OK" to follow these branches, and nothing ties the number to the dialog's real OK result. Every confirmation check should instead use the named OK dialog result, so intent is obvious. What the dialogs do when confirmed or cancelled must not change.

Every dialog in these controls is opened through DoModal<TWindow, TParam>, and the caller branches on the returned integer. Some calls act only when the result equals 1, like DecryptSettingWindow, SaleReturnStockInWindow, ExcelColumnImportWindow and RefundWindow. Others bail out when it is not 1, like TextInputWindow, ReturnLogsiticsStopWindow and StockInDetailListEditWindow. So 1 plainly serves as the "user pressed OK" code, and the meaning lives only in the reader's head. One comment even says "any result other than 1". The fix is to compare against IDOK, the standard name for the OK dialog result, everywhere the literal appears.

I am not wrapping this in a helper such as an IsConfirmed method. Call sites test both == and !=, and one passes an extra argument, the title string for the freight recalculation prompt. A bare named constant keeps each condition readable, and a side-by-side check shows nothing but the operand changed. I also leave each comparison's direction as it is. ExportWarehouseGoodsDetail returns when the result equals 1 and does nothing either way. I am not changing its logic in this pass, since the goal is a rename that keeps behaviour the same. It still deserves a separate look.

The key precondition is that IDOK resolves, in every one of these classes, to exactly the value DoModal returns on confirmation, which has been 1 so far. I need to confirm where IDOK is visible from these controls, probably on the shared base or a Win32-style constants holder. If it isn't, I have to add it with value 1, or every touched file stops compiling. The same literal shows up across several other control files: gift input, position selection, force-password prompts in the stock-transfer flow, SMS code and refund-refusal reasons. I'll sweep all of them, not just this file, so no bare 1 comparison on a DoModal result is left. The comment mentioning "1" stays correct as long as IDOK equals 1. A test, or at least a compile-time assertion, should pin IDOK to 1. It should also check that one confirmed dialog still triggers its follow-up, such as RefreshStockinOrder, and that a cancelled one returns early.